The trend window loses the user's family choice when they switch machines. It falls back to no family and an empty chart, even when the new machine has the same family. With nothing selected, the status text from the last chart stays on screen. Buttons that derived windows add land after the status label instead of before it. The family should carry over when possible, the status should clear with the chart, and the status label should stay last in the toolbar.

Today FillFamilies picks the item whose ID equals m_FamilyID and then sets m_FamilyID to uint.MaxValue. So the configured family is honoured only on the first fill. After that, every refill caused by a machine change matches nothing, ShowTrends runs with no family, and the chart goes blank. I will stop resetting the field. Instead, at the start of FillFamilies, I will save SelectedFamily.ID into m_FamilyID whenever a family is selected. That way the same family is chosen again on the new machine if it exists there. If it doesn't, SelectedItem stays null and ShowTrends clears the chart. Because m_FamilyID is only overwritten while a family is selected, the old ID survives that gap, and going back to a machine that has the family probably restores it. This is simpler than adding a separate "last family" field.

When machine or family is null, ShowTrends empties the curves and returns, but m_Status keeps its old text. I will set it to an empty string on that path. AddButton appends to ToolPanel, so a derived form's buttons end up after the status label. After each add I will move m_Status to the last child index, guarding against null because buttons may be added before the label exists. I will also move the point-building into a static TrendPoints helper. It looks up the tag in trends.TagTrends, uses the entry only if it is a ContinuousRawTrendDO, and converts each file time to a local XDate. A missing or non-continuous trend gives an empty list.

A test should build the form from command-line config against sample data. It should assert that the configured machine and family are selected, that the expected curves are drawn with plausible point counts, and that a wider range is cut back to MaxRange.